The test scenes never attach the state behaviours that the controller asset gives certain animator states. These include the pet's catch, play, chew and swallow states and the grow screen's alternating states, so the scripts reacting to clip ends never run. Scenes should build these states the way the asset does.

Right now scene setup adds animator states by hand. The selfie case pushes a new AnimatorStanje with parametar, vrednost, duzina and a ponasanja array straight into Stanja. That is verbose, and it has to be repeated for every state that carries a behaviour: about a dozen pet states and the two grow-screen states. I want one helper in Graditelj, Stanje(a, parametar, vrednost, ponasanje, ime, duzina), that adds a single state with a single behaviour. Duzina defaults to 3f to match the existing selfie state, and ime is optional because only some behaviours, such as the play, the extended head punch and the grow states, test the state name.

Callers also need the pet's animator to exist before room setup runs. So it gets created once where niz_animacija is filled, and the lazy null check in the selfie setup goes away. A test should check that each added state carries its behaviour with the given name and value. It should also check that the behaviours fire on the right parameter value.